Opening a saved, calculated order from its file or from the database does not reliably give back what was calculated. Product quantities can come back different, and a product the user turned down may not stay turned down. This happens because the catalogue's default wish flag for each product is ignored. A reopened order should show exactly the quantities and wish choices it was saved with, whichever way it is opened.

Today `DoesWant` on `Product` is a plain unmapped `bool?`. Every product the context loads therefore starts at null, and the catalogue's own default wish flag never reaches the entity. `GetProperOrderFromBetaOrder` records `defaultProductStates` on its first call and resets every product to those flags later. Because it reads them from `dataContext.Products`, it probably records nulls. That means it cannot tell template products from alternatives such as foil 13.1, so a reopened order can be recalculated into different counts.

I will map `DoesWant` as a nullable, non-key scalar so it loads from the catalogue column, and I will update the class summary to match. An order's choice must never be written back to the catalogue row. I still need to confirm that the setter does not report a property change. Tracked entities can also carry a value an order has already changed, so the first call should read the defaults with `NoTracking` rather than from tracked products. A test should turn down 3.19, calculate, then save to both a file and the database. Reopening through `LoadFile(path, false)` and through `GetProperOrderFromBetaOrder` should give the same non-zero counts, with no 13.1 and with 3.19 still unwanted.